The turret's line-of-sight and firing-angle checks are harder to read than they need to be. One uses a vague variable name, and the other reaches the muzzle's position and facing through a redundant extra step. Both should read clearly, with targeting behaviour unchanged.

In FirelineIsResolved, the muzzle position goes into a local called v3, which says nothing about what it holds. I'll call it muzzlePosition so the HasLOS call against targetTransform reads plainly. FiringAngleIsGood builds targetDirection and the angle through weaponShooter.muzzlePoint.transform. Elsewhere the same code calls .position directly on muzzlePoint, so muzzlePoint is probably already a Transform. If so, .transform just returns the same object, and dropping it changes nothing at runtime.

This is a readability cleanup only. The angle comparison against firingAngle and its comment stay as they are, and so does the true/false result of both methods. Because no behaviour should shift, the useful test is one that pins the current results. With a target inside and outside the firing angle, and with line of sight clear and blocked, the outcomes should match what they were before the rename.